The PTZ control form has several rough edges. A non-numeric port makes Connect do nothing, with no message. Reconnecting leaves the old socket open. Replies shorter than four bytes never reach the receive box. Changing the tilt speed has no effect until the pan speed is changed too. Looping send misbehaves: each Send click while Loop is checked starts another loop, the loop reads UI controls from a background thread, and an empty or invalid delay means no pause at all. All of these should behave as a user would expect.

Today connectBtn_Click disables the UI and then tries to connect. A port string that does not parse throws, and a bare catch swallows it. The form stays disabled and the user gets no hint why. ConnectToCamera already shows its IP parse error in a message box, so I will catch the exception here the same way and show ex.Message. The test that types "port" then has to close that dialog. I will make the test helper that waits for the preset dialog generic, so it can handle any second form that opens.

ConnectToCamera assigns a new TcpClient over the old one without closing it, so the previous socket lingers. I will call tcpClient.Close() before replacing it. Calling Close on a client that never connected, or one already closed, should be harmless. Still, I need to check how tcpClient is first initialised, probably in the constructor, so I know it is never null at that point.

The receive loop shows a chunk only when rlength >= 4. That silently drops short replies, and it also drops the tail of a reply that Receive happened to split whenever that tail is shorter than four bytes. A zero-length read means the peer has closed the socket, yet the loop counts on Connected turning false rather than acting on the read itself. I will show any chunk with rlength > 0 and break on zero, so a camera that closes the connection ends the loop directly.

The tilt combo box has no SelectedIndexChanged handler. cmboxPanSpeed_SelectedIndexChanged already reads both speeds, so the simplest fix is to wire cmboxTiltSpeed to that same handler in the designer file rather than write a near-duplicate. I will update the handler's comment, and drop the test comment that explained the old behaviour.

Loop send has three faults. First, nothing stops a second loop from starting, so I will add an isLooping field. Send returns early while it is set, and the pool thread clears it on exit. Second, the loop reads chkLoop.Checked, txtHexText and txtDelay from a pool thread. I will marshal each read through Invoke. Invoke throws once the form is closed, and HexStringToToHexByte can throw on edited text, so I will wrap the loop in a try and let either exception end it, then reset the flag. Third, int.TryParse writes 0 on failure, which overwrites the intended 1000. A negative value would also reach Thread.Sleep, where -1 waits forever and other negatives throw. I will fall back to 1000 when parsing fails or the value is below zero. One edge I accept: if Loop is unchecked and rechecked before the thread notices, a Send click in that window is ignored until the old loop finishes.

The Invoke calls change how tests must run. The test thread owns the form, so the test's Next() cannot block in camera.Receive while the loop thread waits on Invoke. Next() must pump messages until data is available. A Pump helper lets a test idle the message loop for a fixed time. The tests should pin down the following. A bad port shows a dialog and leaves the form disconnected. Changing the tilt speed alone changes the sent speed byte. A second Send click while looping does not double the traffic. An invalid delay still spaces the sends. Short replies appear in the receive box.